Passes sent from the test sender window only count as laps while that window stays open. If I close it and open it again, the next pass for the same tag does not turn into a lap in the free-run list. A reopened window should carry on from the first window's times, so a second pass about 1.5 seconds later shows lap 1 with a sensible lap time.

The test sender opens from btnTestAdd, and you pick a tag in cmbTagid and send it with btnSend. The first pass for T1 adds a row to freeRunDataGridView. When a fresh window sends T1 again, the second pass does not become lap 1. My guess is that each new window starts its own time base, so the second pass carries a time at or before the first and is thrown away as too short. I will confirm that in the sender code before I change anything. The fix belongs in the sender: its times have to run on across instances rather than reset. I don't want to relax lap filtering in the main form, because that would hide the real fault.

I want a regression test in this class that follows the same steps as a user. It sets MinLaptime to 1 and starts the race. It sends T1 through one window, which closes itself from the WhenShown callback, then waits until the row appears and sleeps 1500 ms. Then it sends T1 through a second window. It waits for lapDataGridViewTextBoxColumn1 to equal 1 and checks that bastDataGridViewTextBoxColumn1 is between 1.5 and 2.5 seconds. That range should tolerate UI timing but still fail if the clock resets or jumps. Cleanup matches the other tests: close the form, clear QUASATO_FTDI and delete the temp device file.